The routine that saves acquired data page by page to files is hard to follow because its names say the wrong thing. The count of samples kept per page is called startValue. The number of leading samples skipped is called extraTransferLength. The channel stride is called channelCountIndex, and one comment says bytes where it means samples. The header timestamp is also written as a bare -1.0 rather than through the library's named "no timestamp" value. I want the code to read correctly while saved files and headers stay byte-for-byte the same.

In the save loop, each page request asks the driver for up to pageSize samples plus extraData padding. The code takes the returned length capped at ApplicationData.PageSize and stores it in startValue. It stores the difference between the requested and actual start address in extraTransferLength. That difference is clamped to zero when negative, in which case the header start moves to outParams.ActualStart. On a short final page the skip is subtracted from the kept count. That count then sizes the byte, short or int buffer, drives Marshal.Copy and CsAs_ConvertToVolts, sets FileHeader.Length and is subtracted from transferLength. The names invert the meaning. "startValue" is a length and "extraTransferLength" is an offset into the buffer, so anyone reading the Marshal.Copy pointer arithmetic has to decode the names first.

My plan is a pure rename. The kept count becomes savedLength and the skip becomes startOffset. The stride returned by CsAs_CalculateChannelIndexIncrement takes a name that matches the function, and the ref argument to CsAs_ConfigureSystem becomes mode rather than chassisType. I am not reworking the arithmetic. The short-page subtraction, the zero clamp and the fixed pageSize stepping of StartAddress have behaviour that the surrounding comments already document. Touching them would turn a readability change into a behavioural one. The comment that says "Bytes kept" becomes "Samples kept", because the value is a sample count that is never multiplied by AcquisitionConfig.SampleSize; only the skip is, to form the pointer offset.

I also want to drop the casts, namely (int)pageSize in the VoltsBuffer allocation and the two (uint) casts when setting inParams.Length. They look like leftovers. Removing them is only correct if pageSize already converts implicitly both to an array size and to the type of inParams.Length, and if transferLength converts to that type too. I need to check the declared types of pageSize, transferLength and the Length field before relying on this. If Length is unsigned and transferLength is a long, the compiler will refuse and I will keep an explicit conversion. I also need to be sure that removing a narrowing cast does not change any value in range.

For the timestamp I want to reference NorrevelMisc.NoTimeStampValue rather than the literal -1.0. No other file changes with this, so that member has to exist already. I still need to confirm that it exists and equals -1.0, otherwise the header contents would change silently.

The rename touches every use. That means the three sample-size cases for buffer allocation, the Copy offset and length, and the ConvertToVolts length argument, plus the header Length field and the transferLength decrement. If one use is missed, the build breaks, which makes it hard to get wrong quietly. The edge cases to keep in mind are unchanged by intent. When the driver starts early, the offset is positive and a full page still keeps PageSize samples thanks to the padding. When it starts late, the offset is zero and the header start shifts. On a short final page the offset comes off the kept count.

A test should pin down the observable output. It should cover a full page with a positive start offset, a short final page, and a driver start later than requested. In each case it should check FileHeader.Start, FileHeader.Length, the data written for each sample size, and the timestamp value in the header. All of these should match the current output exactly.